Game code all over the project switches state with bare numbers, such as stateEngine.section = 6 or 8. That makes it hard to tell which state each switch means, and easy to type the wrong one. These state switches should name the state they mean.

In this file the player-death branch sets stateEngine.section to 8, with dieCount at 60 and lives1 decremented. The wave-end check sets section to 6 with triggerCount = MAXPOWERUP once counter1 and timeMinutes are both at or below zero. Other game files use the same raw 6, 7 and 8 for level complete, game over and player dying. Some also compare currentGame against raw numbers. Elsewhere, Gcon.GS_FIRSTLOGO is compared against currentGame, which mixes a game-state constant with a game identifier. I'll use the named Gcon constants GS_LEVELCOMPLETE and GS_PLAYERDYING here. This works only if those constants keep the values 6 and 8, so behaviour stays the same.

I'll keep the rest of each branch as it is: triggerCount, dieCount and the particle burst. Other files need the same swap for 7 → GS_GAMEOVER and for the game IDs through GameList. The ordering comments saying "section 8 wins" still hold. A test should check that the constant values match the old numbers and that both transitions still fire under the same conditions.